The global resource loading step reads field data, effect data and similar tables, but it never loads field monster data or main tower transport data. Any feature that looks those tables up in the global resources finds nothing. Both tables should be loaded from the data bundle alongside the other global tables at startup.

Right now the bundle loading routine in GlobalResourceLoader calls one loader per table: FieldData, then EffectData and RecycleShopData, and so on. Each loader gets its bytes from BundleResourceLoadBin using a name built from a leading char plus the rest of the string. No loader reads the field monster or main tower transport tables, so the fields that should hold them in GlobalResources.GLOBAL_RESOURCES stay unset. I'll add two calls right after LoadFieldData and follow the same naming pattern, 'F' + "FieldMonsterData" and 'M' + "MainTowerTransportData".

LoadFieldMonsterData copies the existing loaders. It builds a FieldMonsterData, returns false if Create fails, and otherwise stores the result in GlobalResources.GLOBAL_RESOURCES.fieldMonsterData. LoadMainTowerTransportData lives in another partial and probably has the same shape. I still need to check that it and its GlobalResources field exist.

The caller ignores the bool return, just as it does for the neighbouring loaders. So if an entry is missing or malformed, the failure is silent and the field keeps its old value. A test should confirm that both globals are filled after loading a bundle that contains the two entries.